The zone calculation in the input code computes the angle as a number of full turns and looks at its fractional part. The locals holding these values have vague names like resultD and res. Rename them so the wrap-around logic is readable, and keep the behaviour exactly as it is.

Right now the method divides _angle by 360, or by -360 when the angle is negative, to get a count of turns. It subtracts Math.Truncate of that count to keep only the fractional part of a turn. It then checks whether that fraction is greater than 0.5 to pick zone. The two branches map the result the opposite way. For non-negative angles a fraction above 0.5 gives zone 1, and for negative angles it gives zone 0. The names resultD and res hide all of this, so I am renaming them to turns and turnFraction in both branches.

This is a naming change only, like the other renames going in alongside it. I am not merging the branches or switching to a modulo, because that could change how the exact 0.5 boundary and negative angles are handled. A test should pin zone for angles around 180 and -180, for values past one full turn, and for exactly 0.